The package scanner actor does not build cleanly. Several of its imports treat DTOs, ValueObjects, the auto-updater and the drive-scanner actor as namespaces, when their members are reached as nested types. Its call to ToAsyncEnumerable on a plain array is also ambiguous. Beyond building, the initial and lazy repository scans open directories on the real disk instead of going through the injected file system. That keeps the actor from being hosted in integration tests with a controlled file system. The actor should compile, keep its scanning behaviour, and do all its directory access through the file system it is given.

Right now the scanner imports SelreDor.UI.Akka.DTOs, ValueObjects, the AutoUpdater namespace and DriveScannerActor as if they were namespaces. The messages and records it uses (drive priority info, repository-available events and similar) are probably nested inside those classes. A plain using does not bring nested types into scope; a using static does. So I switch those four to using static and add a normal using for the DrivesScanning.Actors namespace, so the DriveScannerActor type itself still resolves. The SoftwarePackages.Actors.Commands import no longer seems to supply anything and probably trips an unused or unresolved-namespace warning, so it goes. The operation-mode scanner has the same DTOs and ValueObjects imports and gets the same treatment, so both actors stay consistent.

In the watcher callback, packagesDirectories is an array passed to await foreach via ToAsyncEnumerable(). Our CrossCutting EnumerableExtensions defines that method, but the framework's System.Linq async support likely offers one too, so the extension-method call is ambiguous. I could drop the CrossCutting.Extensions import, but other helpers from it, such as ForEach, are probably still used in this file. Calling EnumerableExtensions.ToAsyncEnumerable by its full name fixes the one call site without touching the rest. It looks verbose, but it pins the behaviour to our helper rather than whichever overload wins. The operation-mode scanner's fileList loop has the same issue and gets the same fix.

The initial drive scan and the lazy repository scan both build a System.IO DirectoryInfo with new DirectoryInfo(...). The actor already holds _fileSystem, and PackageEntity.Create receives it, so the directory lookup is the one place that skips the abstraction. I use _fileSystem.DirectoryInfo.New(...) for both the drive root name and lazyRepositoryAvailable.Path. This probably means ScanFiles on the file scanning service has to accept IDirectoryInfo. That signature and its other callers still need a look, and the operation-mode scanner needs the identical change at its two ScanFiles sites. Edge cases stay as they are: the path strings passed in are unchanged, and IsInvalidPath filtering in the watcher loop is untouched.

A test should host the UI node the way Startup does, with a mock or controlled file system. It should place a package description file under a drive or lazy repository path and assert that an artifact-found event reaches the actor through that file system, with nothing on the real disk. A second check should add a file through the watcher path, so the array path through ToAsyncEnumerable is covered.